When a PlayFab request fails, the loading overlay often stays on screen forever and the player is stuck. This happens in UIManager's equipment grant, gift checks and bag refresh, among other places. Failed requests should always dismiss the overlay. Where the gift flow fails partway, the gift check should still run so that the UI state stays consistent.

In UIManager, several PlayFab calls raise the loading overlay and only turn it off in their success callbacks. Their error callbacks are either null or empty lambdas. That covers the call around line 795, the grant path that runs the server function and then calls AfterGetEquip, the bag refresh that ends with GiftCheck and BagUpdate, and most of the nested gift-receive chain. One inner error handler in that chain already logs and turns the overlay off, but it never calls GiftCheck. So any network or server failure leaves LoadingOff untriggered, and the overlay blocks input.

I'll give each of these calls a real error handler that triggers MyEvent.LoadingOff. A wider try/finally or timeout isn't an option, because the callbacks are asynchronous. In the gift chain, every failure branch will also call GiftCheck() with no argument, the same form used after a bag refresh, so the gift indicator re-syncs even when the chain stops early. The success path keeps passing Success. The same overlay fix is needed in GameManager currency calls, PlayfabAuth login and coroutine error exits, and Tap_Equipment.Disassemble. A test should fail each request in turn and check that LoadingOff fires exactly once.